When a server sends a quoted name in Content-Disposition, downloads end up with the quote characters in the file name, or fail outright. Also, when login fails with a network error, the outcome still reports the previous value. Downloads should get clean names, and a failed login should count as failed.

The filename helper passes ContentDisposition?.FileName straight to Path.GetFileName. That property keeps the surrounding double quotes when the header quotes the value, and servers usually do. So the name comes back with literal quote characters. Those are not valid in Windows file names, and on some runtimes GetFileName probably throws on them. The fix is to trim the quotes before taking the last segment. Doing it before GetFileName matters: a quoted ".." has to be unwrapped first so the existing checks for empty, "." and ".." still catch it. The null-conditional chain keeps a missing header falling back to defaultFileName.

In the login loop, the HttpRequestException catch prints the message and waits for a key, but it never touches ret. Whatever ret held from an earlier step leaks out as if the login had produced it. I'll set ret to 0 in that catch. That is probably the failure value, but I still need to check how callers read ret. Tests should cover a quoted name, an unquoted name, a quoted "..", and a missing header.